When a picture in RangePics is double-clicked, its image is saved to a temp JPEG and then opened in the associated viewer. The save path and the open path are each built separately and could drift apart. The file opened must always be exactly the file just saved.

On double-click the handler saves PBX.Image as a JPEG to a path built with IO.Path.Combine from Application.StartupPath, "temp" and "temp.jpg". It then calls OpenFile with a second path, built by joining StartupPath and "\temp\temp.jpg" as plain strings. The two usually match, but they follow different rules. If StartupPath already ends in a separator, for example at a drive root, the joined string gets a doubled backslash while Path.Combine does not. Anyone editing the folder or file name also has to change it in two places.

I'll build the path once in a local variable and pass it to both Save and OpenFile. That removes the second construction rather than patching its format. I'll also shorten the comment about the associated program. The Try/Catch that shows ex.HResult stays as it is. Whether the temp folder always exists still needs a look, because this doesn't address it. A test should check that OpenFile receives the same path Save wrote to.